The OpFormNativeWindowPainter file still pulls in Priteno.Common.Helpers. The shared helpers and view types now live under the Optima.Common namespaces, so it needs to resolve its dependencies from there. Otherwise it stays broken or inconsistent with the rest of the migrated WinForms control infrastructure.

The painter class lives in Priteno.Common.View.WinForms.Controls.Infrastructure and already aliases OpForm, OpFormCaptionCustomButtonSkinPainter and OpFormCustomCaptionButton from Optima.Common. Its helper import, though, still points at Priteno.Common.Helpers. Sibling files are moving helper references such as StringExtensions and UrlRunner to Optima.Common.Helpers. So this file should use the Optima.Common.Helpers namespace as well, or the helper calls probably won't resolve once the old namespace is emptied.

I could hunt down each unaliased type and add an individual alias. Instead I follow the pattern the other files use: add broad using directives for Optima.Common, Optima.Common.View, Optima.Common.View.WinForms, its Controls and Controls.Infrastructure. That way any type still referenced by its short name resolves.

The risk is ambiguity. A type name that exists in both the Priteno and Optima namespaces would quietly resolve to the Priteno type rather than become ambiguous, because the enclosing Priteno namespace takes precedence over top-level usings. That needs a look. The real check is that the project compiles without ambiguity errors and the form caption painting behaves as before.